The tutorial and help windows in the test scene come up with no readable content. Their page objects exist, but none of them holds any text, and nothing keeps the pages apart. Each tutorial and help page should carry its own localized text, keyed to that page, and stay hidden until the window turns it on. Then tests that open these windows can check what a player actually reads on the current page, and only that page.

Today Scene0 builds TutorialWindow and HelpWindow in the same loop as ConfirmationWindow, DebugWindow and the rest, through Wired with just the type. So their page fields, the m_Tut_ ones on the tutorial and the m_Content_ ones on help, are probably filled with bare GameObjects that have no label, no localization key, and no hidden state. The window scripts expect to switch pages on during Init, and with no text under the pages there is nothing for a test to read on screen.

I want to take these two windows out of the generic loop and give them their own factory. It still calls Wired, then reflects over the type's public fields and picks those whose name starts with the given prefix. Under each one it adds a "Text" child with a UILabel and a UILocalize, and the key is a short prefix plus the rest of the field name: "Tut_" for tutorial pages and "Help_" for help pages. Then it deactivates the page. I prefer one helper that takes the prefixes over two copied blocks, because the windows differ only in field and key naming. I also prefer reflection over listing every page by hand, so new page fields are picked up without touching the scene.

Edge cases: the cast assumes every matching field holds a non-null GameObject after Wired. A null or differently typed field would throw, so that needs a look. FieldInfo needs System.Reflection, which may need a using. A test should open each window and check that Show lists only the page Init switches on, with its localized text, and no hidden page.